When an enemy collides with the player, nothing happens. The collision with the named target object is detected, but no response follows. Touching the player should end the game and bring up the game-over scene, so that the player can actually lose.

In the move script, OnCollision checks whether the other object's name equals targetObjectName, but the branch is empty. The enemy can reach the player and the game carries on. The fix is to load the "gameover" scene inside that branch with SceneManager.LoadScene. I prefer this over destroying the player or setting a flag, because a scene change gives a clear end state, and a test can detect it by looking for the scene's object. The script probably needs a using for UnityEngine.SceneManagement if it lacks one.

I'm adding a test that loads SampleScene. It checks that "player" still exists after 300 frames, then expects a "gameover" object after 100 more. The background scroll test also needs a change. It used to run 408 frames to reach the wrap point, but the game may now end before then. So I place the background at x = -20.42 directly, step one frame to confirm x is below -20, then step one more to confirm it wraps to 0.05.